When a sales contract's Serie and Numero change, only Numero reaches its lines, so the lines keep a stale Serie and no longer match their header. Also, the per-VAT summary shows the surcharge rate in the IRPF rate column. Both should be correct.

ActualizaSerieNumeroCascada walks Contratos_venta_lineas and copies this.Numero into each line, yet the method name promises a cascade of both Serie and Numero. When a contract is renumbered under a different series, the lines end up holding the new number alongside the old series. Their key then matches no header, and anything that looks lines up by Serie and Numero probably loses them. I'll give the loop body braces and assign Serie next to Numero. I'll also update the summary comment, which still says that only the lines receive the new Numero. I'm not extending the cascade to those rows.

In the grouped VAT summary, Valor_irpf is computed as v.Max(x => x.Valor_recargo). That is a copy-paste slip, and it makes the IRPF rate show the recargo rate. It should be the maximum of Valor_irpf. The Importe_irpf sum is already correct.

Tests should check two things. After the cascade runs, every line carries both the new Serie and the new Numero. For a group whose lines have distinct recargo and IRPF rates, the summary must report the IRPF rate in Valor_irpf.